Several error and status messages in Module1 are built with string.Format calls that wrap their arguments in hand-written object arrays. The same pattern appears in the partition lookup, the handle-close failure path and the error-code fallback. It is noisy, hard to read and out of step with the cleanup elsewhere. The calls should read naturally, and every message should produce exactly the same text as today.

In this file there are three calls that pass an explicit new object[] to string.Format with CultureInfo.InvariantCulture. One builds the "Disk #{0}, Partition #{1}" name from attachedDrive.Index and partitionIndex. Another builds the "Attempt to close handle failed: {0}" message from getWin32ErrorMessage(GetLastError()). The third is the "Error code {0}" fallback. The arrays spread each call over several lines and add nothing. Overload resolution, or params expansion, will box the values the same way, so passing the arguments directly gives identical output. The format strings, the culture and the argument order all stay as they are.

I am keeping string.Format with InvariantCulture rather than switching to interpolated strings. Interpolation would drop the explicit culture unless I route it through FormattableString, and it would look different from the sibling files getting the same treatment. The order of evaluation is unchanged, so GetLastError is still read before anything else can overwrite it. A test only needs to check that each message comes out exactly as before: for a known drive index and partition, for a failed handle close, and for an unrecognised error code.